The login window starts empty every time, so testers and demo machines must type the user name and password by hand on each launch. A plain text file placed next to the program should fill both fields automatically when the window opens.

Right now a new FormLogin probably comes up with Username and Password empty, and nothing reads settings from beside the executable. I want an INI-style file named autologon.txt in the program's base directory, with a [login] section holding username= and password= lines, read while the form is constructed so the fields are already filled before it is shown. I locate the file through AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, because test runners and shortcuts often start the program somewhere else. Probably the form only pre-fills and does not submit, so a wrong entry still goes through the normal error path. A missing file has to leave the fields empty as before.

The test writes the file with the manager credentials, builds a form, checks both properties, disposes the form, and deletes the file in a finally block so later tests start with empty fields.